A transaction's reference to its permission is modelled as optional, although every permission transaction we query belongs to a permission. Because of this, queries that join permissions to transactions have to convert types by hand. The permission reference should be a required value throughout, so the permission-change queries compile cleanly and read naturally.

The permission-change query joins `_dbContext.Einzelschliessungen` to the transactions filtered on `TransaktionsTyp.DownBerechtigung` and a valid status. Today the outer key selector casts `berecht.Id` to `long?`, because `transaktion.BerechtigungId` is nullable and LINQ's `Join` needs both keys to have the same type. Elsewhere in the project I am probably making `BerechtigungId` non-nullable, so that cast now gives a key type mismatch and the code no longer compiles. I drop the cast and join on `berecht.Id` directly. The other choice, casting the inner key back to `long?`, would only keep the nullable view alive with no purpose.

The rest of the chain stays as it is. That includes the left join to `Programmiergeraete` on `TransportiertId`, the filters on devices and persons, and the `PersonId ?? 0` fallback. Other queries that compare or join on `BerechtigungId`, and any `.Value` or `HasValue` uses of it, still need a look. So does the database mapping or migration that makes the column required, including how existing rows with a null value get handled. A test should check that permission changes still come back for valid DownBerechtigung transactions, both with and without a programming-device filter.